The SIM-card charge purchase handler works, but its local variables are hard to follow. `phone` holds the operator key sent to the service, not a phone number. `phone2` holds the operator's display name. `p` is the amount in 10,000-rial units, and `d`, `pd` and `p2` are the current time and its Persian date. There is also a redundant copy of the date and a stray whitespace line. Anyone reading or changing the payment flow has to decode these names first. I want the handler readable, with clear names, and with exactly the same behaviour.

Today the handler checks the three operator radios (`radio_hamrah`, `radio_irancel`, `radio_rightel`). For the checked one it fills `phone` with a service key ("hamraheaval", "irancel", "raytel") and `phone2` with the Persian name shown to the user. It then builds a confirmation from `btnList.Text`, `phone2` and `ChargePicker.Text`. If the user confirms, it parses the amount into `p`, divides it by 10000 and stores the result as text in `price`. It calls `SimCardCharge(phone + price, "1", btnList.Text)`. On success with a charge code, it fills a log entry: `Owner` is `phone2`, and the date and time come from `d`. The date goes through `pd` and then a pointless copy `p2` before reaching `log.Date`.

There is no functional bug here. The need is readability. `phone` and `phone2` suggest phone numbers when they are an operator code and an operator name, and a reader can easily pass the wrong one to the service or into the log. I will rename them `operatorCode` and `operatorName`, `p` to `units` to match the comment about 10,000-rial units, and `d` to `now`. I will fold `pd` and `p2` into a single `persianDate` and drop the blank trailing-whitespace line. I considered pulling the operator selection into a helper or a lookup keyed by radio, since the three near-identical `if` blocks invite it. I am leaving it for now because the goal is a pure rename with no change to control flow, and a restructure would need its own review.

The edge cases are about keeping behaviour identical. The code sent must still be the operator key immediately followed by the unit count, so 50000 with Irancel still produces "irancel5". The confirmation text and `log.Owner` must still get the Persian operator name, not the key. `log.Time` must keep the same `Hour:Minute` formatting with no zero padding, so 9:05 is still stored as "9:5". The `ToLocalTime` call on `DateTime.Now` stays as it is. Removing the `p2` copy must not change the string assigned to `log.Date`.

Several other pages get the same treatment at the same time. In the card-based charge page, `sellers`/`sel` become `cards`/`db`, the eagerly started task becomes `chargeTypesTask`, and `heyang` becomes `confirmed`. The loan details page renames its action-sheet config, fixes the "Evetns" region name, drops unused exception variables, and simplifies the `long` casts. The card edit page renames `splitter` and `card_`. Each of these should be equally behaviour-neutral, and I will re-read each against its old form.

A test should record what `SimCardCharge` receives for a given operator and amount, and check it is byte-for-byte the same string as before. It should also check the inserted log entry: `Owner` is the operator's display name, `Price` is the raw picker text, `Date` is the Persian date string, and `Time` uses the unpadded hour-colon-minute form.